The user-management code is hard to read. The check that decides whether a user may be deleted collects twelve reference counts into variables called int1 through int12. Reviewers have to match each number back to its query to see which table blocks a deletion. Separately, the session setup passes the user's code through a numeric conversion even though the value is probably already an integer, which makes the code look as if the type were uncertain. I want both spots to say plainly what they do, and to behave exactly as they do today.

The deletion guard runs one COUNT(*) query per table that can still reference the user: INPUT, SharhErjaInput, PaygiriInput, TypeOfBaygani, TypeOfDscr, Output, SharhErjaOutput, ParafTable, j_Girande, CalDateTime, MyBay and EmailBox. Each result is cast to int with (int) and stored in a variable named only by its position. The guard then adds all twelve together, and the delete goes ahead only if the sum is exactly 0. The comment above the block says the user must not have been used in inputs, outputs, archive, referral notes or workflow, and that rule is correct. The problem is that nothing in a name like int7 tells a reader it is the SharhErjaOutput count.

My fix is to name each variable after its table, such as inputRows, sharhErjaInputRows and emailBoxRows. The queries, the casts, the connection string and the sum-equals-zero test stay as they are. I considered folding the twelve queries into a single statement, or building them from a table-to-columns map. Either would change what runs against the database, and the results would need checking again for every table. Renaming carries none of that risk and fixes the actual complaint, which is readability. The name also says what the value is, a number of rows, so someone adding a thirteenth table can see the pattern.

In the session setup, UserInfo.Code is assigned from GlUtils.Cnv2Int(this.Code), while the nearby fields Password and ReplacementCode are copied straight across. I want to assign this.Code directly. This only works if Code on this object already has the same integer type as UserInfo.Code, and I still need to check both declarations before relying on it. If they match, the compiler accepts the direct assignment. For an integer that is already valid, Cnv2Int should return the same value, so nothing changes at run time. If Code turns out to be a string or object, the direct assignment will fail to compile, which is what I want to learn, and I will keep the conversion there.

The rest of this pass is the same kind of cleanup in other places. In several ParafTable updates, string.Format is called with no arguments, so it does nothing and can go. Names like O, Stype_code, zdate, ConnG, cmdIns and y2 mislead the reader. y2 in particular is a width, and a comment had to explain that, which a clear name makes unnecessary. An ImageFlags local is never read, and a ToString on a value that is already a string is redundant. None of these should change output. I will check each one on its own rather than treating the whole batch as mechanical, since a renamed variable that is also used further down in the method has to be renamed everywhere it appears.

Edge cases are few, because the logic does not change. The guard still depends on every ExecuteScalar returning a non-null integer, which COUNT(*) always does. The comparison is still strictly against 0, so one reference anywhere still blocks the delete. For the Code assignment, the only risk is a type mismatch, and the compiler will catch that.

For tests, the deletion guard should be checked in both directions. A user with no rows in any of the twelve tables can be deleted. A user with a single row in just one table is refused, and it is worth trying this with a table near the end of the list, such as EmailBox, so a mislabelled sum would show up. The login path should still put the same numeric user code into UserInfo.Code as before.